When a card's info popup is opened from the challenge mode, the "already in a deck" check still looks at every saved deck. It should only consider the challenge deck. Cards used in the challenge deck should then be flagged correctly, and cards in ordinary decks should not be wrongly flagged.

Right now the popup computes _isInDeck in two ways. When CvsDeck is open in DeckMode.BattleDeck, it looks only at MNUserData.instance._userDispatchDeck. In every other case it walks every saved deck, checking both the slots and the general. The popup already knows its context through displayDataType. A challenge view falls into that catch-all branch, so membership in the regular decks decides the flag, and membership in the challenge deck does not count.

I'll add a branch between the battle-deck check and the fallback, taken when displayDataType is eInGameType.Challenge. In that branch I clear the flag when MNUserData.instance.GetChallengeCardData returns a non-null value for the card_idx. The battle-deck branch still comes first, so a challenge popup opened while CvsDeck is in BattleDeck mode still uses the dispatch deck. A test should cover three cases: a card that is only in the challenge deck, a card that is only in a regular deck when viewed in the challenge, and the unchanged non-challenge path.